In the schedule context menu, the boolean that decides whether paste options appear is named `anyCopyGroupedSelected`. The name is confusing: it suggests something about the current selection, when it really means "a group with a non-empty id has been copied." Rename it so the paste-button logic reads clearly. Which buttons appear, and when, must not change.

When the context menu refreshes, it computes three flags. `selectedGroupIsStart` tests whether the target's id is "Start". The second flag is true when `panel.originalGroup` is non-null and has a non-empty id. `copiedGroupIsStart` tests whether that copied group is "Start". The second flag is the one called `anyCopyGroupedSelected`, and that name is the problem. It reads as "some grouped item is selected," but the check concerns the clipboard-like `originalGroup`, not the selection. I'll rename it `hasCopiedGroup`, which matches both the existing comment about something having been copied and the neighbouring `copiedGroupIsStart`. The flag is local to this method, so only its uses here change, and no other file is affected.

This is purely a rename. I keep every expression exactly as it is. That includes the unparenthesized `hasCopiedGroup && !selectedGroupIsStart || copiedGroupIsStart` used for the same-length, exact-time and exact-time-and-snapshot buttons, which the comment above it already explains. Adding parentheses or restructuring that logic would be a separate decision, so I leave it alone. A test, if any covers this panel, should check that button visibility is unchanged. With nothing copied, or a copy with an empty id, all paste buttons stay hidden. With a non-Start copy over a Start target, only the time and content paste buttons show. With a Start copy, all five show.